The digital I/O online display code has accumulated clutter. Both value-refresh routines keep locals that are assigned and never read, such as the raw string value and an intermediate text variable. They also copy IDs into temporaries only to pass them on once, and they carry redundant casts. The manual/automatic decision tests the status word against the bare number 0x400. I want this tidied so the code is easier to read and review, with no change to what the form displays or how the radio buttons behave.

Right now ShowCalcValues and ShowPresValues each declare strValue and strText. strValue is filled from sValue and never used again. strText only exists to be assigned to a label on the next line. ShowCalcValues copies m_ea.internID into a local before calling ReadDP, and ShowPresValues does the same with m_ea.PIO. Elsewhere, CreateAccessDpManager receives this cast to object, and the manual-value check casts dpHand to SaProperty before reading Name. None of this changes behaviour. It just makes a reader wonder whether the cast or the temporary matters.

The automatic-mode check masks uiStatus with 0x400. The comment already calls this status bit 0x400 (1024). CpsDpkt probably already has a named constant for that bit, STATUS_HAND. I'll use it so the meaning sits in the type that owns the status word. Before relying on it, I have to confirm its value really is 0x400. If it isn't, rbAuto would be checked under different conditions.

The plan is to delete the dead locals, pass m_ea.internID and m_ea.PIO straight into ReadDP, and assign the conditional expression directly to lblCalcText and lblErsatztext. I'll leave the null checks and the m_iVal assignment as they are. This is purely cleanup, not a rework of the read path. Rewriting the routines or merging them was an option, but that would blur a change meant only to drop noise.

The casts need a closer look than the locals. Removing (object) from the CreateAccessDpManager call could change which overload the compiler picks if there's one that takes a form or control type. I need to check the overloads on ModulConnectionManager. Likewise, dpHand.Name must resolve to the same member as ((SaProperty)dpHand).Name. If CpsDpkt hides Name with its own member, the empty-name test would read something else. If CpsDpkt simply inherits from or exposes SaProperty.Name, it's fine. Dropping the sValue reads is harmless only if that getter has no side effects, which probably holds but is worth checking. Nothing outside this file should need to change.

A test should confirm the visible behaviour stays the same. An iValue of 0 shows Text0, and any other value shows Text1, for both the calculated and the present value. lblValue and lblCalcValue show the integer. A status with the hand bit clear checks rbAuto. With the bit set, the off/on buttons follow the present value. A manual-value read that returns an unnamed point must leave sHandWert untouched.